Opening an xlsx workbook brings over cell values but drops the comments attached to cells. They should arrive as cell notes. The text should be joined from all of its rich-text runs, the same way cell strings already are.

The xlsx reader joins a CT_Rst's plain text and its rich-text runs in a private RichText helper. That helper is used for shared strings and inline strings. Comments are not read at all. CT_Comment has no members yet, so a comments part can't even deserialize its ref, author or text. Comment bodies are CT_Rst too, so converting them to notes needs the same joining. The comment conversion probably lives outside the reader class. Rather than copy the helper into CommentsSynchronizer, I'll move it into ExcelXMLHelpers as a public static GetStringByCT_Rst and point both reader call sites at it.

The behaviour has to stay identical. A null CT_Rst gives an empty string. No runs gives t, or empty if t is null. Otherwise t comes first, followed by every run's t. The wider work: give CT_Comment its fields, find the sheet's comments relation, and pass each parsed reference to ExcelSetCellNote. A test should pin down the null case, the runs-absent case and the mixed case, plus a comment whose text is split across runs.